The three sheathing accessors (GetSheathingLayout, GetSheathingOpeningOffsetAdditional and GetSheathingMarks) each carry their own copy of the same lookup. That lookup picks the inner or outer sheathing side from the PartJoinInfo, falls back to a default PartJoinInfo when none is given, and then returns the first or second layer. Any fix or tweak to this rule has to be made three times, and the copies can drift apart. I want one place that defines the rule, and I want the behaviour to stay exactly as it is today for callers, including the null returns.

Right now each accessor reads its settings object from the SheathingConfigurationVM. Those are SheatingLayoutSettings, AdditionalOpeningOffsets and SheatingMarkSettings, and each one returns null if the configuration or that object is null. Otherwise each accessor replaces a null partJoinInfo with a new PartJoinInfo. It then chooses InnerSheathing or OuterSheathing by IsInnerSheathing, and FirstLayer or SecondLayer by IsFirst. Apart from the settings property each one reads, the only thing that differs between the three is the type of the side object and the type of the layer it holds, so the rule itself is written out three times.

The containers don't share a base type or interface that I could depend on. So I'll write one private generic helper, PickLayer<TSide, T>. It takes the inner and outer side plus the PartJoinInfo, and two delegates that pull the first and second layer out of a side. Each accessor becomes a single expression: null when its settings object is null, otherwise a PickLayer call with l => l.FirstLayer and l => l.SecondLayer. I could introduce a common layered-side interface on the container types instead, but that touches model classes that are probably serialized. It also spreads the change wider than this file needs, while the delegates keep the change local. Since Func is in System, the file needs a using System.

For edge cases, the null checks on the configuration and the settings object must stay in each accessor, before PickLayer runs. That's because PickLayer can't know which property to read, so that stays per accessor. The defaulting of a null partJoinInfo moves into PickLayer, which every path passes through, so that behaviour carries over. One thing doesn't change: if the chosen side is itself null, calling the delegate on it throws, just as reading the property did before. I'm not adding a guard, so behaviour stays identical.

Callers keep the same signatures and return types, so nothing outside this file needs to change. A test should check all four combinations of IsInnerSheathing and IsFirst for each accessor, and that each returns the expected layer instance. It should also check that a null partJoinInfo gives the same result as a default-constructed one, and that a null configuration or null settings object returns null.